There are two problems in the dungeon. The player character is not registered on the map grid when it is created, so lookups of who stands on a cell can miss the player. A fight that ends after the player has fallen also unfreezes the map and menus, even though a dead player should leave everything frozen until the floor ends.

When the player's CharaData is built, it is added to Map.l_chara and then positioned with UpPos. SetMapChara is never called for its starting cell, so the map grid has no record of the player at cd.x, cd.y until something else writes it. I'll call SetMapChara(cd, cd.x, cd.y) right after adding it to l_chara, before playerPara.Init and UpPos. That way code that asks what occupies a cell, such as walkability or targeting, sees the player from the first frame. Whether UpPos moves the grid entry correctly afterwards still needs a look.

StopWhenBattle(false) runs when a fight ends. It calls AllStop, MenuBan and SkillChangeOff unconditionally. The timing bar's finish now unfreezes the map, so if the player died during the fight, that call would undo the freeze. I think the freeze comes from Chara.Damage, but that needs confirming. I'll return early when the call is not stopping and playerStatic.cd.IsDead(). Stopping still always works. I'm guarding here instead of at each caller so every end-of-fight path is covered. Tests should check two things: after a fatal fight, menus stay banned and characters stay stopped, and after a normal fight, play resumes.